The level analytics manager no longer builds against the current course, student and level models. It reads the level's name straight off the level object and reaches course data through a course-definition property that course objects no longer expose. It also relies on the room level-up, level-complete and level-failed reports, which have no bodies in this class. Analytics for a level (star awards, course enrolment and timetable data, per-student graduation data) must compile and send the same fields as before, reading them from where the models now keep them.

Today `LevelAnalyticsManager` reads course facts as `course.CourseDefinition.AqmcsSubject`, `MinimumStudentsForCourseRun` and `MaximumStudentsForCourseRun` when it builds the course event. For each student it reads `student.University.CourseDefinition.AqmcsCourseName`. `SendAwardStarData` logs `_level.name`. The course objects in `_courseManager.CourseList`, and the `University` a student is enrolled on, are probably `CourseConfig`. That type reaches its definition through `Definition`, not `CourseDefinition`, and the subject, course name and min/max student fields sit on `CourseDefinition`. So these reads are the compile breaks. The level's name probably now sits on its config, so the log line has to go through `_level.Config.name`.

The simplest fix keeps the same analytics keys ("Course_Subject", "Min_Students", "Max_Capacity" and the per-student "_Course" key) and only changes the access path to `.Definition`. The payload sent to the analytics backend stays the same shape. I could add a `CourseDefinition` alias on `CourseConfig` so the call sites stay as they are, but two names for one thing on a model type invites drift. Renaming the call sites is cleaner.

The class also calls the room level-up, level-complete and level-failed sends, which need bodies. Rather than swelling this already long file, I make the class `partial` and let a second part carry those three methods. They use the same `AnalyticsGameEvent.Send(...)` chain with `AddLevelHeader` and `AddGameDate`. The room one reuses `AddIndividualRoomsData`, which is private here, and a partial part can reach it. The only change to the declaration is the `partial` keyword. The `MustCallDestroy` base and the subscription handling in `RegisterEvents`/Destroy stay as they are.

There are edge cases. `Definition` on a course may be null; `CourseConfig.UniqueIdentifier` already guards against that. The selects here do not guard, so a course without a definition would throw while building the event, and I should check whether that can happen in a live level. `_level.Config` is probably always set for a loaded level, but that still needs a look. A test should build a level with a course whose definition has known subject, name and min/max values and an enrolled student. It should then check that the course event and the per-student event carry those exact values under the unchanged keys, and that the star-award log names the level through its config.